The test track's pick-up layout is hard to read and risky to edit. Each pick-up's position and name depend on a counter that is incremented partway through the call that builds it, so the layout can only be understood by tracing evaluation order. I want each pick-up's type and position stated plainly, with the same four pick-ups, names and places as now.

Today the loop walks the four types and builds each name as "Pickups/" + type + n++. C# evaluates arguments left to right, so the name gets the old counter while the position expression already sees the incremented one. With that, n == 4 picks the special case at z 270 for the last pick-up, and the others come out of -3 + 3 * (n % 3) and 100 + 150 * n. Working it through gives (0, 1, 250), (3, 1, 400), (-3, 1, 550) and (0, 1, 270), with names ending 0 to 3. All of this is correct, but only by accident of ordering. Moving the increment, or adding a pick-up, silently shifts every position.

I am replacing the arithmetic with two parallel arrays, types and places, and an indexed for loop, so the layout reads as data. I am not keeping a formula plus an exception, because the second cash pick-up at 270 is exactly the kind of special case a formula hides. The arrays must stay the same length, and the loop bound uses types.Length. A check should pin down that the four pick-ups keep the same names, types and positions, including the 20 m gap between the two Credits pick-ups. In Car I am doing a similar tidy-up: the forward dot product is computed once as along and reused for the side velocity and the speed clamp.